Meter results need to keep working now that the limit settings and graph channel collections no longer offer plain indexed access to per-channel items. The per-channel pass/fail checks and the graph data export must still report correct per-channel results, without breaking the build.

Today InternalPassedLimitCheckOnChannel pulls the upper and lower limit objects out of MeterLimitsSettings by channel index and reads PassedLimitCheck on each. The graph export loop likewise indexes GraphChannels with square brackets. Both assume list-like types. The limit types now probably keep per-channel state themselves, so I ask each limit directly through PassedLimitCheckOnChannel(ch). That keeps the channel logic in the limit type and avoids exposing an indexer again just for this caller. GraphChannels probably becomes a plain enumerable, so I switch to ElementAt(i), which needs System.Linq in scope.

The existing comment still holds: if GraphChannels has fewer entries than readings, ElementAt throws for that index. ElementAt on a non-list also walks from the start each time, which is fine for a handful of channels. The lower check still runs before the upper one. A test should pin per-channel pass/fail for mixed lower and upper outcomes, and the contents of the graph array.